When a school has no facilities data yet, the first facilities page fails to open. Rows(0) throws and none of the boxes gets filled. That page and the pages after it should open with empty fields, and saving on them should store the entered values for that school.

Right now FrmSapras fills DT from ma_sarana for myID and then reads DT.Rows(0) with no check. The existing comment already admits this: with no row, Rows(0) throws and no box is filled. A new school has no ma_sarana row, so the page breaks. Even if it opened, the later pages save with UPDATEs, and an UPDATE has no row to write to. Guarding Rows(0) and leaving the boxes blank would stop the exception, but saves would still change nothing. So when DT comes back empty, I open conn, insert a row holding only nss = myID with a parameterised command, close the connection, and fill DT again. Null columns then show as empty boxes through ToString(), which is what the comment already describes.

The later pages probably need to load their own data too. FrmSapras3, for one, should clear and fill its fields on Load. A test should start on a fresh database and enter values on several pages. It should then move forward and back and check that each page's values are still there. It should also check that ma_sarana ends up with exactly one row and that every message is a save-success message.